On the "Meine Daten" profile screen, anything typed but not yet saved is lost once the user goes to the car screen to add or edit a vehicle and comes back. For example, a changed name is reset to the stored value, so pressing "Speichern" afterwards stores the old data. Returning to the screen should still show the updated vehicle list, but pending edits to the other fields must survive. The screen also crashes when the stored profile has no branch (location) id. Such a profile should load normally and simply match no branch.

LoadData runs from the constructor and again on every OnViewPushed. The repeat run exists so that vehicles added or edited on the car screen appear. Each run, however, copies the whole stored profile into the backing fields: _genderPickerValue, _nameText, _firstnameText, _companyText, _emailText, the phone, address and country fields, _telefax, _mobilTel, and Birthday through its property. The stored profile only changes on save, so coming back from the car screen overwrites whatever the user typed with the saved values. Because the backing fields are written directly, the UI is not notified either, so what the entries show and what the view model holds can drift apart.

I want the personal fields filled only on the first load, while the vehicle part and the car button title still refresh on every push. The simplest signal already in the class is _storedProfile itself. It is null until a load has found a profile, so I record whether it is null before reassigning it. Adding a separate "loaded" flag is possible, but checking _storedProfile covers the case where storage has no profile at first. In that case a later push that does find one still counts as the first fill, which is what I want. _storedProfile itself is still reassigned on every run, so the vehicle list comes from current storage. I also move Birthday inside the first-load block so a date the user picked is not reset.

Separately, the branch matching calls _storedProfile.LocationId.ToLower(), which throws when LocationId is null. Using a null-conditional makes the comparison come out false, so no branch index matches and locationFound stays false. How the picker behaves when nothing is found still needs a look, but it should not crash. The companion view model has the same ToLower on LocationId and also indexes locationPostIDsList and locationsList without a null check, so those get the same treatment.

A test should type a name on "Meine Daten", add vehicles through the car screen, return, save, and assert the stored name is the typed one. A second test should start with a profile whose locationid is null and check that the screens open without crashing.